Every master lookup in this program repeats the same block by hand: build an OracleCommand, add each named parameter, open a reader, check for a first row, then read typed columns out of it. The store name, staff name, system period, message text and system date all do this separately. The copies add noise and drift apart in small ways. The lookups should share one way of fetching the first row of a parameterised query, with each caller keeping its current behaviour, including returning False when there is no row. The test helpers that drive the F7/F8 save flow are duplicated in the same way and should be shared as well.

Each lookup today, for example fncTENPO_Check, fncシステム_get and their siblings in other classes, opens its own Using OracleCommand on mcnnMate. It then calls AddWithValue for each bind variable, opens a reader and, except in pfcGetSysdate, returns False if Read fails. Otherwise it pulls columns with GetString or GetInt32. The only parts that really differ are the SQL, the parameter names and values, and how columns are mapped to fields. I want one place that runs a query and hands back the first row, so each caller shrinks to the SQL plus the field assignments.

The base class clsMasterBase already holds mcnnMate, so a Shared helper there fits the master classes naturally. pfcGetSysdate and FncGET_MSG belong to a class that is not a master, so I make the helper Friend Shared and take the connection as an argument; those two can call it as clsMasterBase.fncFirstRow. I pass parameters as a flat ParamArray of name, value pairs rather than a dictionary or a list of OracleParameter. That keeps each call site on one or two lines and matches the name/value pairs the callers already use. The helper returns Nothing when there is no row, otherwise an Object array filled by GetValues. That lets each caller keep its "If objRow Is Nothing Then Return False" shape.

Returning Object values changes how columns are converted. GetString and GetInt32 become CStr and CInt on boxed values. For HAJIME and SIME, CInt also accepts a Decimal, which an Oracle NUMBER column probably yields, so that path is, if anything, more forgiving. A DBNull in NAME would now fail inside CStr rather than inside GetString, so the outcome is much the same. pfcGetSysdate never checked Read before, and it still assumes a row, indexing objRow directly. The ParamArray has to hold pairs; an odd count would fail on objParams(i + 1). Every caller passes pairs, and the date query passes none, which the loop handles.

On the test side, RunF7 in PrintTests and RunF8 in CsvTests are almost the same method. I move that shape into the Driver as an instance method that takes the key number, the file to answer the save dialog with (Nothing cancels) and an optional setup action. I also add a Frm property so tests stop reaching into the form global directly. The existing PDF and CSV tests already check the messages and output, so they should keep passing unchanged. They cover a completed write, a cancelled dialog and the staff-totals branch. A test where the store or staff code is missing would confirm that a query with no row still returns False.